When the export uploads over SFTP, it accepts whatever host key the server presents, so the file can go to any machine answering at the configured address. The export should upload over SFTP only to a server whose host key matches one the operator has configured. If the key does not match, it should fail clearly and upload nothing.

Right now, when the `FtpProtocol` setting parses to `Protocol.Sftp`, the session options set `GiveUpSecurityAndAcceptAnySshHostKey = true`, so any server key is taken. I want the expected key to come from configuration instead. I'll read a new `FtpHostKeyFingerprint` app setting and assign it to `sessionOpts.SshHostKeyFingerprint`. That keeps it alongside the other `Ftp*` settings, and it avoids hardcoding a fingerprint that would break whenever the server changes. The FTP path stays as it is, because the branch only applies to SFTP. The config files and the test fixture need a matching entry. The SFTP test server's real fingerprint probably has to be written somewhere the tests can read it.

The test should cover both sides. With a made-up ed25519 fingerprint, the run exits with 255, the log contains "Host key could not be verified", and the FTP directory stays empty. With the fingerprint read from `/tmp/exportinstacart-sftp-hostkey`, the run exits with 0, the log says "upload successful", and exactly one file lands. That shows a mismatch leaves no partial upload behind.